The integration tests share one running world, so they fail or pass depending on which tests ran before them. A character logged in by an earlier test is still in the world when the next test logs it in again. Loot boxes from earlier kills are still around, so a lookup that expects exactly one box by owner or item fails. The tomb lord boss may still be chasing a player from an earlier test. Each test should start from the account's own data, whatever ran before it. Dash, poison, delayed-area and lingering-area skills also need test coverage.

Today `Login` calls `W.Login(name, ...)`, records the connection and teleports the new body. Nothing checks whether a player with that display name is already in the world. Several tests log in "Arda", "Kerem" and others, so a later test can get a second body next to the first one, or a player whose state was changed by the earlier test. The item tests work around this by clearing bag slots 4 and up after login. That is a patch on one symptom, not a clean start.

The fix belongs in `Login`. Before logging in, I look for a non-bot entry in `PlayerIdentity.ServerPlayers` with a matching `DisplayName` and call `Owner.Disconnect(true)` on it. I leave bots alone because they are not account characters. The new login then loads from account data, so every test gets a known character. I will update the summary comment to say this. With that in place, the item tests' `Arda` helper can be a plain `Login`, and its comment can state what the account bag holds: potions 10, 11, 12 and scrolls in 0..3. Whether `Disconnect(true)` fully removes the body before `W.Login` runs still needs a look. If it needs a tick to clear, I will see it quickly.

Loot boxes are a separate leftover. Several assertions use `LootBox.All.Single(...)` filtered by owner name or item id, and they throw as soon as an earlier test left a matching box. I could reset the world per test, but that is expensive and throws away the shared fixture. I could also clear loot boxes in a setup step, but that means knowing how boxes expire. Taking `Last(...)` picks the newest matching box. That only works if `LootBox.All` keeps creation order, which I should confirm. It applies to the Kerem and Arda lookups here and to the item-id lookups in the item tests.

The boss has the same problem. Two tests find the tomb lord with `MonsterBrain.ServerAll.Single(m => m.Definition.TypeId == 40)`. An earlier test may have pulled it away from home or hurt it. I will add a small `Boss()` helper that runs the world with `W.Run(3)` so the boss can go home and heal before being returned. This keeps spawn positions and full health predictable for the tests that use it. The wolf respawn check waits exactly `RespawnDelay`, which leaves no margin for tick rounding. Waiting one second more makes it steady.

There is no test yet for dash, poison, delayed areas or lingering areas. I will add one that runs against the boss. Arda logs in 8 units from the boss and casts 104 on it; the test checks that Arda ends between 1.3 and 1.5 units from the boss's position. Arda then casts 105. The boss's health must not drop at once, and it must drop after `W.Run(20)`.

Tuna then logs in 2 units from the boss and casts 202 on it. Health must fall over `W.Run(40)`, which shows the poison ticking. Tuna then casts 206, and health must fall again over `W.Run(15)`. Each check compares health before and after the wait, rather than an exact damage figure, so the test holds even if damage numbers change. Because `Login` now disconnects leftover bodies, this test also works regardless of which tests ran before it.